Re-billing a date currently removes the old bills with its own hand-written deletion. It drops the date's Bill rows and their Ledger entries and refuses when any of them is transferred to the accounts. Deleting a bill the ordinary way is a separate operation with its own rules and cleanup, and the two can drift apart. Re-billing should remove the old bills exactly as a normal bill deletion does for that date and account, with the same refusals and cleanup. It should then bill the period again from the masters and instructions as they are now.

SetReBillGenerationDetails reads the date's bills (all of them, or only those of the given CCLIENTBOID), ordering by CFINTRANSFER descending. It refuses if there are none or if the first row is transferred. Inside Atomic it then deletes the Ledger rows for those bill numbers and the Bill rows themselves, and calls GetBillPreparationDetails with the period taken from the first row's DFROMDATE and DTODATE. This duplicates what the bill deletion logic in Utility, bllBillDeletion with its SetBillProcedure, is meant to do. Any extra rule or table that deletion handles is skipped here, and the transfer check is a second copy that can disagree with it.

I will keep the lookup of the date's bills, but only to get the period and to refuse with "There is no bill of …" when none exist. I then hand the date and the account to bllBillDeletion through a modBillDeletion, inside a using block, and regenerate afterwards. That needs the Model.Utility import. I will drop the CFINTRANSFER check and the ORDER BY that existed only to serve it. I still need to check that SetBillProcedure refuses transferred bills itself. If it does not, re-billing would delete and regenerate bills that are already in the accounts.

GetBillPreparationDetails already releases the charges of bills deleted since the last run inside its own Atomic block, so the BillCharge rows left behind by deletion are handled there. The wrapping Atomic around delete plus regenerate goes away. Deletion and preparation then become two steps, which is a real difference: a failure in preparation would leave the bills deleted. I need to check whether the Atomic helper nests, so the two steps could be wrapped together without the deletion's own transaction failing. With an empty CCLIENTBOID, the deletion must treat it as "all accounts of the date", just as the old IFNULL(?, '') filter did. I should confirm that modBillDeletion reads it the same way.

Tests should cover several cases. Re-billing a date with no bills should be refused with the message. Re-billing one account should leave the other accounts' bills and ledger rows intact. Re-billing all accounts should replace every bill of the date. A transferred bill should still block re-billing. After re-billing, the ledger should hold only the new bills' debits, and the bills should cover the same DFROMDATE–DTODATE period.